The TimeLine control's navigation, painting and hit-testing code is hard to follow. Its row header, row, row collection and theme painter types carry meaningless four-letter names. Key helpers are called through one-letter names such as p, e, k, a and b, with several different drawing and theming methods all sharing the name a. Reading or fixing this code means guessing what each call does. I want these types and helpers to have descriptive names, with comments kept in step. Behaviour and the public API (GetItemAt, GetGroupRowAt, EnsureVisible and the rest) must stay exactly as they are.

The code here does real work: moving focus between items (SelectNextItemInRow, SelectPreviousItemInRow and the MoveNext/MovePrevious paths), scrolling a row into view, hit testing with GetColumnAt and GetItemAt, choosing the border pen, and the ordered deferred steps in OnPaint. Its vocabulary gets in the way. Locals and parameters are typed as JNSQ, JNSY, JNSZ and JNSU. Rows are rebuilt by calling p(). The scrollable left bound comes from e(...). Tooltip text for UseToolTipMember comes from k(...). Theme checks read this.b(ThemedArea.Border), and three unrelated paint passes are all this.a(go, ...), told apart only by argument count and order. Even the comments have to refer to "p" and "e()".

The fix is a rename that keeps behaviour. From how they are used, I'll name the types TimescaleRowHeader (it has bounds, a row index via b(), a RowType via a(), and a hot state), TimeLineRow, TimeLineRowCollection (it is enumerable and has Count and c(i)) and ThemePainter. The helpers become BuildRows, GetScrollableRectangle, GetToolTipMemberText, IsVisualStyle and GetVisualStyle. themePainter.a becomes GetPen. The three paint passes become DrawGridLines, DrawRowsItems and DrawScaleLines. Giving the paint passes separate names matters most. Today the compiler picks between the a overloads by parameter types alone: (Graphics, Rectangle, builder) against (Graphics, builder, Rectangle). A careless edit could silently bind the wrong one, and distinct names remove that risk.

I'm deliberately leaving the accessor chains alone for now, such as row.a().a().a().a(), tlgr.a().a(), tlr.a(parentRow), hotColumn.b(true) and item.d(). They are overloaded getters and setters spread across the row types, and renaming them all at once would make this step far larger and easier to get wrong. Renaming the types and the top-level helpers already makes each call site readable enough to tackle those chains in a later pass.

Whatever declares these types and private methods has to carry the new names, or nothing compiles. I still need to check where each one is declared and whether anything else refers to the old names, for example designer code or other partial pieces. The fields hotColumn, rowHeaders, rootRow and themePainter keep their names; only their declared types change. Every cast like (JNSQ)rowHeaders[...] must become a cast to the renamed type. The OnPaint comment about the fixed order of deferred work, and the GetItemAt comment about the left bound, need to name BuildRows and GetScrollableRectangle. Public signatures such as GetGroupRowAt, GetItemAt and the HotColumn property's contract don't change.

There are a few edge cases where a slip would show up as a behaviour change. EnsureVisible must still build rows on demand when rootRow is null and clear rowsInvalid, so it works before the first paint. ScrollRowIntoView must still call GetScrollableRectangle, ignoring its result, before setting FirstDate. In OnPaint the paint passes must keep their order, grid lines first, only when GridLines is not None, and clip handling unchanged. GetBorderPen must still fall back to a ControlDarkDark pen when the border is not visually styled.

Since this is meant to change nothing, tests should pin down current behaviour. Keyboard navigation should move to the next and previous item, both with and without groups. EnsureVisible called on a fresh control before any paint should scroll to the item's start time, expand collapsed ancestor groups, and fall back for items with no start time. GetItemAt should return null left of the scrollable bound. Tooltips should still use the member text under UseToolTipMember. A themed and an unthemed paint should both run without exceptions, and the border pen should come out the same as before.